The view models that open the `editmultiple` dialog use opaque names. The local window variable is called `wwpp`, and the Closed handler that refreshes the parent is `Wwpp_Closed`. Neither name says what it refers to, which makes the code hard to read and search. The variable and the handler should get descriptive names in every view model that uses this pattern. Behaviour must not change.

In this view model, two commands build an `editmultiple` window with the same argument list. Each subscribes `Wwpp_Closed` to its Closed event and then calls ShowDialog. The first command only does this when `ISADD` is false. The second returns early if `MyCurrentItem` is null. Other view models declare their own private `Wwpp_Closed`, which refreshes the parent and swallows failures. One of them wires that handler to a `wdial` window. The cryptic name appears in several places, and the declarations and subscriptions have to stay in step. I'll rename the handler to `Editmultiple_Closed` everywhere it is declared and subscribed. I'll also rename the local `wwpp` here to `fenetremultiple`, which describes what it holds.

This is purely a rename, so the constructor arguments, the `ISADD` and null guards, and the order of subscribing before ShowDialog all stay as they are. ShowDialog blocks until the dialog closes, so the handler must already be attached when it is called. Each handler is private to its own class, so every declaration has to change together with its subscriptions or the build breaks. I'll search for any remaining `Wwpp_Closed` references. A compile is the main check. A useful test is that closing the dialog still triggers the parent refresh.